The DEM check in the sea-level-rise calculator accepts almost anything. A path without ".gdb" that isn't a folder still passes whenever its first three characters exist, such as "C:\". The check should accept only an existing folder or a raster inside an existing file geodatabase.

Today the check first cuts Variables.analysisMaskPath just after the last ".gdb", then tests whether the full path exists as a directory. If not, it tests that cut folder instead. When the path has no ".gdb", LastIndexOf returns -1, so Remove(3) keeps only the first three characters, usually a drive root like "C:\". That root exists, so a bad path gets through. A path shorter than three characters probably throws from Remove before any message appears. The fix is to look for ".gdb" first and, only if it is found, test the geodatabase folder. If it is not found, the path has to be a folder in its own right.

I am moving this rule into a helper, functions.analysisMaskValidation(), probably in the Functions class. The call site then just shows the existing "Please Select a Valid…" message and returns. Other places that check the DEM path probably need a look so they can share the helper. Tests should cover four cases. A non-folder path without ".gdb" is rejected. A raster inside an existing .gdb is accepted. A raster inside a missing .gdb is rejected. Empty or very short paths are rejected without throwing.